New purchase quotations get their sequential code from the purchase order numbering instead of their own. Codes should be the next number after the highest existing quotation code for the same company and establishment, so quotation numbers stay sequential and don't collide or skip.

ObterProximoCodigo takes an empresaId and estabelecimentoId, checks whether any PedidoCompra rows exist for that pair, and if so loads them, converts each Codigo with Convert.ToInt32 and takes the maximum, then adds one. This method probably sits in the quotation repository, so querying PedidoCompra is a copy-paste slip. Quotation codes end up following purchase order numbers, which means gaps or repeats depending on how many orders exist.

The fix is to point both the Any check and the Where query at context.CotacaoCompra and keep the same filters and arithmetic. I'm not reworking the ToList-then-Max pattern or the Int32 parse here, because that would widen the change. Codigo values that aren't numeric would still throw, as they do now. A test should seed quotations and orders with different maximum codes for one company and establishment and check that the result is the quotation maximum plus one. It should also check that the method returns 1 when no quotation exists, even if orders do.